The Unity-side scaffolding for a Revolver game, meaning the root prefab with its two seats, hands and piles, the table slots, the trump and the menus, plus the 36-card GameScene and the flag texture, exists only as private helpers inside the Revolver tests. The lobby tests build the room screen in the same private way. We now want a second player that runs the program as Unity would for a device, in its own process. It has to join a table from the lobby and play. It needs exactly the same objects, so this setup should be defined once and shared by the tests and that player, not copied.

Today the Revolver test class carries its own Suits and Ranks arrays and a Child helper and a NewButton helper. It also has RegisterRoot, which builds the "Root" GameObject inactive so that its components wake with their fields already set, as a prefab's do. RegisterRoot wires the Table with eight slots, the touch and menu buttons, GameRevolver with its trump and result panel, and two RVGamePlace seats, then registers the whole thing as "Prefab/Revolver/Root". RegisterScene builds the deck for "GameScene". The 36 cards run over four suits and values 6 to 14, and each is named id_suit_rank with id = suit*13 + value - 1. The deal test also registers the flag texture "Skins/phone/sd/img/flags/c0" by hand before calling the two builders.

All of that is private to the class. The lobby tests have their own Add helpers and build the TableCell prefab and the lobby object inline. The new second-player program has to stand up the same Revolver prefab, scene and lobby with no test framework around it. Copying the builders a third time would let them drift apart, and the card-naming rule in particular has to match the game's ids exactly. So I am moving them into one shared static class, Driver, that the test project and the player program both compile. Driver also takes the startup of the program as Unity starts it for a device and the frame-stepping loop, since the player needs those too.

In this file the deal test's three separate registrations become a single call to Driver.RegisterRevolver. That call registers the root prefab, the scene factory and the flag texture. The private constants and helpers go away, because nothing else in the class uses them. The Bura subclass and Packet stay here, since they are test-specific. Dispose still resets UnityHost.RethrowExceptions. I am setting RethrowExceptions before registering, as before, because building the root activates components whose Awake could throw.

One edge case needs care. The scene factory must stay a closure that builds fresh cards each time the scene loads. It must not be one deck built eagerly and shared across loads, so RegisterRevolver passes a lambda. The root, by contrast, is built once and registered as a resource, which matches the current behaviour. The order of the registrations has changed, with the texture now last. I don't expect that to matter, because each one is keyed by name, but it is worth keeping an eye on if a lookup happens during construction.

The other consumers need the same treatment. The lobby tests should call a shared Driver.Lobby in place of their inline build. They must keep asserting that the modal closes, now through MenuOnline.instance, since the local menu variable is gone. The player program uses Driver.Start, RegisterRevolver, Lobby, Join, Play, Hand and Game. I still need to check that Driver is included in both projects and that the usings it needs (UnityEngine.UI, the Bura place and card namespaces) resolve in each.

For tests, the existing deal test should behave exactly as before. Its table "bkozel2" with the opponent "rv-deal-b" should still deal from the shared deck, which pins down that the shared root and scene are equivalent to the private ones, card names included. The lobby tests should still enter the room. A test that runs the second player against a local server would cover the new program, but that belongs with the player rather than this file.